The building kind table is being changed so that its kind list is no longer exposed as a concrete `List<int>`. MoneyPromotion still declares that type where it reads the list, so it no longer compiles. Both of its suggestion routines need to work against the table's new return type.

MoneyPromotion calls `TableBuildingInfo.Instance.GetKindList()` in two places. One builds `_newBuildingList` and the other builds `_removableBuildingList`. Each stores the result in a local `List<int>` and then only walks it with `foreach`, skipping kinds by their natural-object or removable status. `GetKindList()` is probably changing to return an enumerable, so assigning it to a `List<int>` local fails. The fix is to declare both locals as `IEnumerable<int>`. That is all the loops need.

I could wrap the result with `ToList()` to keep the old type. That would cost a copy and hide the table's intent for no gain, since nothing here indexes, counts or mutates the list. One thing to keep in mind is that a lazy enumerable is re-evaluated each time it is enumerated. I see no change to that here, because each routine enumerates it only once. Other callers of `GetKindList()` elsewhere still need a look. A test should check that both lists fill exactly as they did before.